In the hero manual, a skill button works only once: after the skill description is closed, tapping the same skill again shows nothing. After upgrading a hero and then switching to another hero, the skill buttons can end up with stacked or stale handlers, and the wrong hero's description may appear. Opening the level-up window more than once can also stack handlers. Every tap should show the current hero's skill, exactly once.

Right now, when a hero is shown, each skill button gets a handler that unsubscribes itself the moment it fires. The comment next to it says one subscription serves one click and that ReceiveMessage removes any earlier pair. So the second tap on the same skill does nothing. Also, the path I'm fixing doesn't reliably clear the old pair, so after an upgrade followed by a hero switch a button can carry more than one handler, and one of them may still hold the previous hero's name. The level-up path has the same pattern: each tap on levelUpButton adds another close handler and another upgrade handler. The close handler for the skill window can pile up too.

The fix that follows from the code is to detach before attaching. I remove the old skill handlers before building new ones and drop the self-removal, so each button keeps one handler bound to the hero currently shown. I also detach before attaching for the skill-window close button, closeLevelUpWindowButton and upgradeButton, though the close button's handler still removes itself when fired. In the same area I also reset the unlocked card list before reloading it, and I clear the card-touch flag on mouse-up.

The tests should pin this down. The existing skill test taps skill1 again after closing and expects the cooldown text again, with no engine errors. A new test upgrades Hunter, then switches to Witch, and counts the invocation list of the private clickEvent field through reflection. It expects exactly one handler per button and checks that skill1 shows Witch's damage. The upgrade test taps levelUpButton twice to expose stacking.